In the advanced division exercise, a currency amount typed with one decimal place comes out as the wrong value. For example, 3.5 is scaled as if it were 35, not 350. It should end up with the same two-place value as whole amounts. The same bug exists in the other advanced exercises.

For currency input, the loop in AdvancedDivisionExercise reads each text box and counts the decimal places with GetNumberOfDecimalPlaces. It then scales the value before RemoveDecimals so that every amount carries two places. Whole numbers are multiplied by 100, which is right: 7 becomes 700. One-place numbers are multiplied by only 10, so 3.5 becomes 35 and loses a factor of ten compared with a whole amount. Both branches are meant to give the same cents-style integer, so the one-place branch should also multiply by 100. I am changing only that branch's factor and the comment's example. The same wrong factor of 10 sits in the multiplication-powers and subtraction exercises, so I am fixing those in the same way. Other exercises probably have the pattern too and still need a look.

A test should check that currency inputs 7 and 3.5 become 700 and 350 before RemoveDecimals. Two-place and non-currency input should not be touched.